When an API call fails with a non-success status, the exception message always appends the response body after a trailing space. An empty body leaves a dangling space and gives no clear break between status and body. Error messages should read cleanly whether or not the server returned a body.

Right now, when the status code is nonzero but not a success, the code builds an ApiException message by interpolating the operation name, the numeric status, StatusDescription and response.Content, joined by single spaces. If Content is empty or null, the message ends with a stray space. When Content is present, it runs straight on from the status description with nothing to show where the server's text begins. Logs and test assertions built on this message end up awkward.

I'll keep the "Error calling {operation}: {code} {description}" prefix exactly as it is. I'll add ": " plus the content only when string.IsNullOrEmpty(response.Content) is false. That covers null and empty in the same way as the deserialization line below. Whitespace-only bodies still get appended, which is acceptable. The status-0 branch and the status code passed to ApiException stay unchanged. A test should cover both cases: a failing response with an empty body, where the message ends at the description, and one with a body, where the message contains ": " and then the body.